Several QC controller endpoints misbehave. A request that lacks a required field, such as itemNo, daa001, lineNo or quantity, fails outside the endpoint's normal error handling, so the caller gets no regular error response. The FTP user name and password are fixed in the code instead of coming from configuration (the keys FtpUser and FtpPassword). Staged download files stay in the temp directory forever. Upper-case extensions and .docx/.xlsx files get the wrong content type. The XJ upload accepts item numbers that contain a ".." segment, although the SJ upload refuses them. All of these should behave consistently.

Today many QC actions read their body fields before the try block, using data["x"].ToString() or Convert.ToDecimal. In SJ these are itemNo and daa001. The sibling controllers do the same with modify1Flag, daa020, item, lineNo, quantity, releaseNo and items. When a field is missing, the indexer gives null, ToString throws, and the exception escapes the action instead of reaching the catch that builds the ResponseResult. The simplest fix is to move each read to the top of the existing try. The catch then handles a bad body the way it handles a service failure. I am not adding per-field validation. The workQty handling in SJ and XJ stays outside the try, because it uses TryParse and already treats a missing or bad value as null.

The FTP upload and download in SJ, and the XJ upload, set the user to "administrator" and the password to a literal. I will read both from AppSettings.Get("FtpUser") and AppSettings.Get("FtpPassword"), next to the host key FtpHost:SJ or FtpHost:XJ. I am using one shared pair of keys rather than one per host, because today both hosts use the same literal account. The settings file on each deployment still needs these two keys, so that needs a look. If a key is missing, Get probably returns null or an empty value and the FTP login fails at run time.

The download path writes the fetched bytes to the temp directory under a GUID name. downloadTemp reads that file back by GUID, and nothing ever deletes it. I will delete the file right after File.ReadAllBytes in downloadTemp, before returning the File result. As a result each GUID URL works exactly once. A second request, or a browser retry, will reach ReadAllBytes with a missing file. Whatever downloadTemp does with that exception now applies to it, and I still need to check that. I will update the comment in the staging code so it no longer says nothing deletes the file.

GetMimeType compares extensions case-sensitively, so "PHOTO.JPG" comes back as application/octet-stream. It also maps .docx to application/msword and .xlsx to application/vnd.ms-excel. I will lower-case the name with ToLowerInvariant and give .docx and .xlsx their own Open XML types. The branch order is safe: ".docx" does not end with ".doc", and ".xlsx" does not end with ".xls", so the legacy checks do not catch the newer extensions. A null fileName still throws, now from ToLowerInvariant, so the doc comment's note on that stays true.

The SJ upload already rejects itemno values that contain a ".." segment, checked with HasParentSegment after unescaping. The XJ upload only checks for null or empty. Rather than copy the helper, I will change it from private to internal and call SJController.HasParentSegment from the XJ upload's existing guard. That way both endpoints share one rule and return the same error response. This ties XJ to SJ, but that is acceptable within one assembly.

Tests should cover these cases:
- A setJYItem, getDaa001 or SaveItem body missing its required field returns the catch's error response instead of throwing.
- GetMimeType returns image/jpeg for "PHOTO.JPG", the wordprocessingml type for ".docx", the spreadsheetml type for ".xlsx", and keeps the legacy types for ".doc" and ".xls".
- After one downloadTemp call the temp file no longer exists.
- The XJ upload rejects "a/../b" and the encoded "a%2F..%2Fb".
- The FTP credentials come from configuration.